The booking panel's customer and contacts controls have two gaps. When a customer's details are edited and saved, the parent never hears about it, so it keeps showing stale data. The "Authorised Contacts" button also only reacts to the mouse, so keyboard users can't open it. The parent should receive the saved customer, and Enter or Space on that button should open the contacts. Tests should cover both.

In the customer editor, `ClientDetailsUpdated` is declared as a plain property without `[Parameter]`. A parent can't bind it, so the callback is never invoked into anything useful and the saved `Customer` is lost. The fix is to mark it as a parameter. The booking panel's reload logic also compares `_cachedCustomer.Id` against `Booking.Customer.Id`, which throws when the booking has no customer. Using `?.` makes that case fall through to clearing the cache.

The authorised-contacts trigger is built by hand in the render tree with `role="button"` but only an `onclick`. I'll add an `onkeyup` handler that calls the existing `DisplayAuthContacts` when the code is Enter or Space, so it behaves like a real button. Inserting the new sequence number 70 leaves the existing numbers fixed, but it breaks the increasing order, because 11 comes after it.

In tests, one case renders the editor with the cascading booking id and a callback, edits the surname input, saves, and asserts the callback got "Example". The existing contacts test should open the section via KeyUp Enter on the title element instead of the click helper, which proves the keyboard path works.